Importing a schedule from JSON attaches children to the wrong parent and links predecessors to the wrong tasks whenever task IDs are not a contiguous 1-based run in list order. Parent and predecessor references must resolve to the task whose ID matches. Failures in the export path must also be reported to the caller instead of silently returning incomplete output.

Right now, when a task has a ParentID, the code resolves the parent by indexing into taskList at position Id - 1, and predecessor references do the same with t - 1. That only works if the task at index n - 1 has ID n. If tasks are reordered, IDs skip, or the list starts elsewhere, we read the wrong TaskUID or ID, or go out of range. I'll look the referenced item up by comparing each item's "ID" to the reference, using First, and then take TaskUID or ID from it depending on HasTaskUid. First throws when no match exists. That is better than quietly linking to the wrong task.

Separately, the catch block near the end swallows every exception, so tasksJson comes back partly built. I'll rethrow there so callers see the failure. A test should build a task list whose IDs are out of order or non-contiguous and check that parents and the predecessor sequence resolve by ID. It should also check that a bad reference now surfaces as an exception.